Several local names in the menu and lobby UI code say the opposite of what they hold, or say nothing at all, which makes the logic hard to follow. The worst case is the lobby flag set when the host has no seat. It is named as if the player were seated, so every condition built on it reads backwards. Other cases are the check-mark flag on the specialty buttons and the flag recording whether the shoeing rows are showing. I want these names to describe what they actually mean, with no change in behaviour, so the next person can reason about the lobby and horse sheet without tripping.

In the lobby refresh, `assis` is set to `moi == null`, and the comment beside it says it means the host is only watching and has no seat. The name means "seated", the exact opposite. As a result `assis` in the ready-button condition, the card toggle and the help-text choice reads as "seated" when it really means "spectator". The code is correct, but anyone reading it has to invert each condition in their head. Renaming it to `spectateur` makes `!spectateur && !p.Classee && ...` read the way it behaves. It is the same boolean with the same value, so the ready button, the horse card and the help text keep exactly the same behaviour.

In the specialty list, `doVotre` is unclear. It is true when a button holds the player's saved horse: the random button when `votre == 255`, otherwise the button whose index matches `Ecurie.IndexSpecialite(votre)`. `contientVotre` says that directly. The check-mark prefix logic stays the same.

The field `_ficheMontre` suggests the whole sheet is shown. It is actually assigned from `voir` right next to the code that shows or hides the shoeing advice and buttons. Where it is read, it picks between the taller sheet height and position and the shorter ones. So it tracks whether the shoeing section is visible, and `_ferrureMontree` is the accurate name. Because it is a field, it is declared and read in other partial files: the declaration and the size and position choices in `PlacerFiche` have to change in the same pass, or the build breaks. I'll search the project for any remaining `_ficheMontre` reference.

While I'm in this code I'll also rename the other opaque locals nearby that have the same problem. These include `ambassadeur` for the session instance, `anz` for the options help text, `ombre` for what is really an overflow amount, and the radar's `nx`, `c3` and `douze`. They become a label, a colour and a forward gap. Each is local, so it only has to agree within its own method. I'm choosing renames over adding comments because the comments already explain intent, and the names were what contradicted them.

Nothing should change at runtime, so the check is that the project compiles and behaves the same. With no seat for the host, the ready button and horse card stay hidden and the spectator help text appears. The check mark still lands on the saved specialty or on the random button. Toggling shoeing still switches the sheet between its two heights.